When printBids.xml cannot be written during export, the failure only goes to the console. Export then carries on and hands the merge a list that was never written. The user sees no explanation and may get a broken or misleading export. The failure should be logged and shown to the user, and export should stop there.

Today CreateXml wraps the rebuild of printBids.xml in a try/catch. The catch only does Console.WriteLine(e.Message) and then falls through, so the method goes on to the XmlDocument load and still returns the path. btnExport_Click calls CreateXml inline as the second argument to MergePdfFilesOverloads. The merge therefore runs on a list that was never written, and a WinForms user never sees the console message. Other handlers in these forms already report failures through WriteLog and AlertForm, so I use the same pair here.

CreateXml's contract becomes "path, or null after the reason has been shown". The catch logs, alerts and returns null before any of the later XML handling runs. The caller stores the result first and returns quietly on null, because the user has already been told, and a second message would be redundant. The doc comment needs updating to describe the null return. A test should make the write fail and check for one alert with the exception message, no merge and no save dialog.